In the PDF conversion path, the builder that holds the PDF output parameters is called `param2`. A related image converter uses the same name for an `ImageConvertParam`. Next to the method's own `param`, the name gives no hint of what the variable holds, and readers have to trace its setup to tell it apart. The variable should get a descriptive name, and behavior must stay exactly the same.

Right now `param2` is made from `param.ToBuilder()`, with the output file type set from `p.OutputFileType` and the input files from `p.InputFilesList`. Its `Build()` is called in two places. One is the sequential branch, which passes it to `LimitedSequentialPDFImageConverter.GetInstance().Open`. The other is the non-sequential branch, which passes it to `PDFConvertService.Convert` along with `pdfIndex++`. The trouble is only the name. Nearby comments talk about reassigning the captured `param`, so `param2` reads as if it were a second copy of that variable. In fact it is a builder that is built again at each use site. I'm naming it `pdfParamBuilder` so it is clear that it is a builder and that it is for the PDF output. I'm not changing it into a value built once, because that would change when `Build()` runs compared with the reassignment of `param`. The image converter method that has its own `param2` gets the same treatment, renamed to `imageConvertParam`.

This is a purely local rename. Every reference inside the method has to be updated, and nothing outside it is affected. No new test is needed. The existing PDF conversion tests, in both sequential and non-sequential mode, should still pass and should produce the same outputs and file numbering.